The debug menu's atlas hints come out identical for every map, because each map's atlas is built from the same shared images rather than from anything belonging to that map. Each map should give its own hint. The race the hints were taken from must still end cleanly on the game screen.

Right now `CreateImageAtras` ignores the map entirely. It hands `main.AppData.GetInstance().resCom_.img`, the app-wide common image set, to `ImageAtlasManager.ImageToAtlas` with the given count and 1024. The `race` flag is never used. So every map packs the same input and yields the same atlas, and the hint for course00_0 probably matches the one for factory00_0.

I want the packed images to come from the map itself. I'll build one picture per chip of the grid, `GetWidthNum() * GetHeightNum()` of them, each a blank `Image` of `MapChip.WIDTH` by `MapChip.HEIGHT`, and pack those. Using the chips' real graphics would be heavier, and the grid already ties the result to the map. One caveat: two maps with the same grid dimensions would still give equal hints. An empty grid would pass an empty array, and how `ImageToAtlas` handles that still needs a look.

The debug menu's hint run also takes `apdat_.mapRace_` away. The race form's `Update` therefore has to leave when the map is null, and `Draw` has to return early. The test should open the atlas-hint row and press Escape out. It should then check that `GameForm` is on top and that the hint files for course00_0, course01_0, course02_0 and factory00_0 all differ.